The sheet-scale properties dialog carries some confusing leftovers. Assigning the default engineering item to the hidden engineering combo box uses a redundant cast to object. The helper that picks a scale dictionary's default entry stores its result in a variable called maxScale, though it actually returns the first key whose proportion scale is 1. Tidy both so the code says what it does, with no change in behaviour.

When the user chooses Architecture or Engineering, the dialog resets mSheetScaleEngineeringComboBox.SelectedItem to mDefaultEngineerItem with an explicit (object) cast. SelectedItem already takes an object, so the cast does nothing and only suggests that some conversion matters here. Dropping it leaves the same reference assigned, and ShowAnalyzedScale still reads the combo text straight after. GetDefaultItem loops over the dictionary, takes the first pair whose ProportionScale equals 1, breaks, and returns its key, or string.Empty if none matches. The name maxScale suggests it searches for a maximum, which misleads anyone reading callers. Renaming the local to defaultItem matches the method name and the doc comment.

I am keeping this to a pure rename and cast removal. Rewriting the loop as a LINQ FirstOrDefault would be tempting, but it would return null instead of string.Empty when nothing matches, and callers probably depend on the empty string. The iteration order and the break-on-first-match behaviour stay exactly as they are. No other files change alongside this one, and nothing outside GetDefaultItem can depend on a local variable's name. No new test is strictly needed. An existing or simple test that GetDefaultItem returns the key with ProportionScale 1, and an empty string when there is none, would confirm nothing shifted.